The HTML export code in the worksheet is cluttered with casts that do nothing: numeric conversions to double that the arithmetic already performs, and object casts on a cell reference comparison. This noise makes the width, height and merged-cell logic harder to read and review. The casts should go, and the exported HTML output must stay exactly the same.

The HTML writer computes each column's pixel width from columns[col].Width times parentWorkbook.defaultColumnWidthY over 20D. It writes each row's cell height as heightTwips over 20D, formatted "0.00" with the invariant culture. Both are wrapped in extra double casts. Width and heightTwips are probably integer types, so multiplying by the explicitly cast defaultColumnWidthY or dividing by the double literal 20D already promotes to double. Dropping the leading casts changes nothing: the Floor and uint conversion and the formatted string stay the same. The same kind of cleanup runs through the picture-offset, row, column and cell code elsewhere in the project.

The merged-cell check is the one spot that needs care. Casting both sides to object forces reference equality. Writing currCell.MergedWithCell == currCell is the same only if the cell type does not overload ==, so I need to confirm that before relying on it. The same check applies to the Column comparison. A test should export a sheet with a merged area and varied row heights and column widths, and compare the HTML byte for byte against the current output.